The newsfeed story-rendering code in this view is hard to follow because some local names say the wrong thing. A variable called "from user name" actually holds the whole name prefix: the sender, the recipient when it is a different user, and a trailing ": ". A variable called "help" actually holds the "Show More" / expandable-text markup. The two word-break routines also keep a temporary loop-start variable that adds nothing. I want this section cleaned up so it reads accurately, with rendered output exactly as it is today.

In the text-shortening method, the code builds a string from story.FromUserName, adds story.ToUserName when FromUserId differs from ToUserId, and appends ": ". Only its Length is used, as nameLength, to work out how much room the story text has within maxLength of 65. Calling it fromUserName suggests it is just the sender's name, which misleads anyone checking the length arithmetic. I'll rename it namePrefix and keep the expression exactly as it is. Further down, the string that formats the "more{id}" span with the ExpandText onclick and the hidden "expando{id}" span is called help. That says nothing about its contents, so I'll call it showMoreHtml. It is still appended to story.Text.Substring(0, pos) to form displayText.

The two routines that insert "<wbr/>" each copy indices.Count - 1 into iIndex and then loop down from it. I'll start the loop at indices.Count - 1 directly. The reverse order has to stay: each insertion lengthens the text, so inserting from the last recorded index back to the first keeps the earlier offsets valid. When indices is empty, the loop starts at -1 and does not run, the same as now.

This is a naming-only cleanup inside one method body and two loops. Nothing outside these locals refers to them, so no other code in this file needs to change. The related edits elsewhere, such as the link-label handler rename and the link-markup parsing names, are separate. A test should show that the output is unchanged. The shortened display text for a self-post and for a post to another user should produce the same HTML and the same cut position. The Show More markup should keep the same ids and onclick. The word-break output should put "<wbr/>" at the same offsets, including for text with no break points.